The scheduler code has accumulated small readability problems. Some names are misspelled or misleading: a template field is spelled "Templetes", the message-queue trigger field is called a "process", a joined argument string is called a filename, and a result flag is called "r". Some code is redundant, such as fully qualified type names, a stopwatch started twice, and a literal "DEFAULT" group string where a shared group name already exists. This should be tidied without changing behaviour, so the code is easier to read and keep consistent.

In SchedulerService, the static field holding the status page template is named statusTempletes, which is misspelled and plural even though it holds a single template. The MsmqTrigger instance is stored in msmqProcess, which suggests a process rather than a queue-listening trigger. When a task is registered, its job group is hard-coded as "DEFAULT". SchedulerServer already triggers jobs using Job.JobDefaultGroup, so the group name is written in two different ways. If the constant's value ever differed from the literal, the manual "trigger" path would look for jobs in a group they were never added to.

I am renaming the fields to statusTemplate and msmqTrigger and using Job.JobDefaultGroup when adding the job detail. This keeps a single source for the group name. I am not introducing a second constant, because one already exists and is already used at the trigger call site. The msmq field is only assigned in Start and disposed in Stop, so renaming it there covers its uses in this class. I still need to check that no other file refers to it.

Related cleanups go with this. In SchedulerServer, manualTemplete becomes manualTemplate and Quartz.JobDataMap loses its namespace prefix. In the queue reader, the fully qualified Dictionary cast is shortened. The redundant sw.Start() after Stopwatch.StartNew() is removed. In the executor, filename becomes commandLine and r becomes success. The job's using block assigns to Process directly without also declaring a throwaway local. None of this should change behaviour. A test should confirm that an added task lands in Job.JobDefaultGroup and that the manual trigger still finds it.